Looking up constraints by their foreign column references should compare the stored name against the resolved column's canonical full path, not the reference's own name. That keeps matching consistent across the places that build these lookups, however the reference name happens to be written.

Right now, when the foreign column is resolved, `this.Name` is split with `Common.ParsePath` into the product-family path, table and column. `GetProductFamily(pfPath)` then walks down from the repository root. Three XPath builders match constraints with `[@name='...']` against `reference.Name` (or `columnRef.Name`), so they depend on whatever string the reference carries. I want them to use `reference.Column.FullPath` instead, which is the path of the column the name actually resolves to.

In the resolution code I read `base.Name` rather than `this.Name`. That way parsing always sees the raw stored foreign name, even if `Name` is or becomes overridden in this class. Reading the virtual property while resolving `Column` could probably recurse or return a derived value. The locale trimming in the builders stays as it is.

One thing still needs a look: what `Column` yields when resolution fails, since the builders would then dereference it. A test should check that the built XPath carries the full path of the resolved column, and that the resolution parses the raw name.